Across the LibDomain extension and helper classes, many small methods assign a computed value to a local variable and then return that variable on the very next line. The logging helpers for ILogEnt do this too. Nothing consumes the temporary. It only adds noise, and static analysers flag it as an immediate-return smell. We want these methods to return their expressions directly so the code is shorter and the warnings go away. Behaviour, output text and null handling must stay exactly as they are.

In the ILogEnt extensions, GetLogCon and GetLogMem each build a multi-line string into a local `txt` and then return it. The string holds dat, tip, met, msg, arq, det, plus env when it is non-null. The json branch of the list-parsing switch stores the deserialized `List<LogEnt>`, or null for empty content, in `modelList` before returning it. The json branch of the serializing switch stores `logList.GetJson()` in `txt` and returns that. None of these locals is read again or needed for debugging, so each is an immediate return in disguise.

I'll fold each expression into its return statement. Expressions are evaluated in the same order, the concatenation and the conditional env suffix are untouched, and the ternary still yields null when `content.NotEmpty()` is false. One side benefit is that the switch-case locals go away. Locals declared in a switch section share the whole switch block's scope, and removing them avoids possible name clashes if other cases later want a `txt`. I'm not merging GetLogCon and GetLogMem even though they are now identical. That is a separate decision, and callers may rely on both names.

The same cleanup applies across the related extension files: config file paths, JSON helpers, the bridge consumer, phone validation, list helpers and the bearer-token reader. Each gets the identical mechanical rewrite. I should compile and re-run existing tests to confirm that outputs match. It's worth having a test that pins down the exact GetLogCon text with and without env, and one showing that empty content in the json case still returns null.